Every test class writes out its own copy of the PlayerPrefs that make Sting a returning player: active player, owned, equipped weapon and armor. The copies have already drifted apart. Tests should take one shared definition of what a new game saves, and each should add only the keys it actually cares about.

In FirstLaunchTests, Returning builds a List of tuples by hand: ActivePlayer, Sting, the current and owned weapon and armor slots, and also Language, Level_Sting, Life_Sting and RageAbility. It appends the extra pairs and calls Play.Start(1, …). MenuTests, RunTests, NimusTests, CombatTests, TrackPoolTests and ServicesTests each keep a similar block. Some of them leave out Weapon0_Sting and Armor0_Sting, so the tests do not agree on what a new save holds. I'll add a single helper on Play that starts scene 1 with the base save and then appends the caller's pairs, so that a key given again wins.

In FirstLaunchTests only the test-specific keys stay, and more is spread through a collection expression. This removes the List and ToArray boilerplate. The base values move out of the test, so the override order matters. It probably holds only if Start applies the pairs in sequence, which still needs a look. The test should still reach the game scene after wait 16, with Language English and RageAbility Protection in effect.